The checkout/payment page no longer builds against the current shared helper and definition code. It still uses the older extension-style helpers for currency formatting, rounding, credit-card checks, payment-type names and card masking. It also uses coupon-type and error-type names that the other order screens have already moved away from. The page should compile again and behave exactly as before: the same totals, the same eGiftCard and partial-payment messages, and the same cash-coupon behaviour. It should also follow the same conventions as the neighbouring pages, so the project builds as a whole.

Throughout the payment view, money and card values are handled through extension-style calls on the values themselves. Balances and totals are formatted with `.FormatCurrency()` and remaining amounts are rounded with `.myMathRound(2)`. Payment IDs are tested with `.isCreditCard()`, and the success message is built from `vPaymentType.getPaymentTypeName()` and `getWebOrderPaymentID().getHideCreditCard()`. Elsewhere the same file already calls `takeOrderFunction.getHideCreditCard(...)` and `posCommonApi.Val(...)` as plain static helpers. That mix tells me the shared API now probably exposes these operations as static methods on `posCommonApi` and `takeOrderFunction` rather than as extensions. The sibling payment page already calls `posCommonApi.FormatCurrency(localOrder.vTotal)`, which fits that picture.

The enum references have the same problem. This page still uses `defineVariable.CouponType.none` and `CouponType.payCashCoupon`, and its Apple Pay and Google Pay catch blocks pass `defineVariable.errorType.api`. The neighbouring pages are moving to `defineVariable.typeCoupon.regularCoupon` and `typeCoupon.CashDiscountCoupon`, and they report wallet failures with `errorType.application`. I will map the names the same way here: none becomes regularCoupon and payCashCoupon becomes CashDiscountCoupon. That mirrors how the other page maps NoCoupon and cashVouture. I still need to check that the integer values behind `typeCoupon` match what `getCouponType()` returns for orders already in progress. The cash-coupon branch compares raw ints and stores them back with `setCouponType`. Also, with this change the wallet errors on this page are classified as application errors, the same as the other page.

I am choosing to call the static helpers directly rather than add a local shim of extension methods that forwards to them. A shim would keep the page looking unchanged, but it would be a second set of helpers to keep in step, and the other views are already moving to direct calls. When I rewrite a call, the argument order needs care. The whole expression becomes the first argument of `myMathRound` and 2 becomes the second. For example, the remaining balance is `vTotal - getTotalPartialPaymentAmount()` rounded to 2 places, and in `payWebOrder` the rounding still applies only to the partial-payment sum. `getPaymentTypeName` takes `globalVariable.maskLang`, which is the language argument the helpers on the other pages already use. `getSelectPaymentType()` and `initPaymentType` feed straight into `takeOrderFunction.isCreditCard`.

There is also a name clash on `Page`. Some imported namespace probably now exposes its own `Page`, so I will add an alias that pins it to `Xamarin.Forms.Page`. Another view in the project is getting the same alias for `Page` and `NavigationPage`. This avoids rewriting every type reference and keeps the file's existing usings in place.

Behaviour has to stay the same in a few places. The eGiftCard check compares `vBalance` against the rounded remaining amount using `>=`, and that comparison is unchanged. The partial-payment check in `payWebOrder` uses `!=` between `vTotal` and the rounded sum. The cash-coupon branch still applies the two cases as before. When the amount string contains a percent sign, it sets `vCouponRate` from the percentage divided by 100 and rounded. Otherwise it sets `vCoupon` from the value divided by 100 and rounded. `lblTitle` and `lblCboPaymethod` are then updated. Other pages still use the old names too, so they will need the same treatment before the whole project builds.

To test this, I would check several things. The payment title should show the same formatted remaining amount before and after a partial eGiftCard payment. A card balance exactly equal to the remainder should take the "Are you sure" path. Choosing Cash and then switching away should flip the coupon type between the two enum values and recompute the total. The credit-card section should appear only for card payment types. The final "succesfully charged" message should show the masked card and the payment type name.